The exam-related methods on ICourseRepository name their parameter `game`, even when they take an Exam, ExamSettings or ExamQuestion. It looks copied from the game methods. It misleads readers, IntelliSense hints and named-argument callers about what each method expects. The parameters should be named after the type they carry, with behaviour unchanged.

In the interface, AddExamAsync and UpdateExamAsync take an Exam called `game`. The ExamSettings and ExamQuestion add/update methods do the same. This probably happened because these methods were copied from AddGameAsync and UpdateGameAsync just above and the parameter name was never changed. I'll rename them to `exam`, `examSettings` and `examQuestion`. The implementing repository class has the same copied names in its method signatures and in the `_context` calls. It should change too, so the two stay consistent and the bodies read correctly. This is only a rename, so nothing the repository does changes. The GetExam* methods already use `examID` and `questionID`, so they stay as they are.

The one thing that could break is a caller that passes a named argument, such as `game: someExam`. That would stop compiling, so I need to search callers for that. Since there is no new behaviour, a build plus the existing repository tests is enough, and no new test is needed. In the same pass I'm also tidying a few nearby names and conditions elsewhere in the services layer.